Converting a C# expression in which a function tag call is nested inside another one, such as "$<Sum>($<Sum>(1, 2), 3)", does not yield correct code. The expected output is "return ((1 +  2) +  3);". Nested function tags need to expand like single ones, so that composed expressions work.

In the argument-scanning loop of the convertor, text between parentheses is only copied to the writer in chunks tied to other events. The commas belonging to an inner call are therefore not masked with '#' at the moment the nesting depth is known, and the outer tag ends up splitting its arguments on the inner call's comma. The fix is to flush the pending slice from lastIndex up to each parenthesis as it is reached, using the depth that applies to that slice. When parenthesisStacks.Count is greater than 1, commas in that slice become '#'. I prefer this to post-processing the whole argument string afterwards, because depth is only known during the scan.

The double-quote branches also need a guard. In the tag-reading loop they should skip once beTagClosed is set, and in the argument loop once beClosed is set, so that a quote after the closing point does not restart string handling. The test should assert the exact nested output, including the double spaces, next to the existing cache assertions.